The layout view opens arrays through the main window's static MAIN reference, but nothing ever sets it, so anything that reads it gets null. The main window should be reachable from the moment it is built. The property-changed handler should also stop dereferencing a sender that may be null.

FormBeamWare2 declares a public static MAIN initialised to null, and its own doc comment admits the reference stays null within this file. The layout view probably relies on MAIN to open arrays, so that path would throw or quietly do nothing. The simplest fix is to assign MAIN = this at the start of the constructor, before FormState and the splash are created. That way anything those steps trigger already sees a valid reference. Passing the form into the layout view would also work, but every caller would need to change, while the static already exists for this purpose. The doc comment needs rewording so it describes the real behaviour.

OnSBPropertyChanged calls sender.Equals(project), which throws if sender is null. I'm reversing the comparison to project.Equals(sender). That relies on project not being null when the handler runs, which I still need to check. A test should confirm MAIN is non-null once the form is built. It should also confirm that a null sender does not throw, while a Filename change from the project is still handled.